The red-dot set on GameLogicManager is a public field with the generic name `dic`. Readers of the title screen, and of the class header comment, cannot tell what it holds without tracing its uses. It should carry a name that says it is the set of pending red-dot markers.

GameLogicManager keeps a public Dictionary<int, int> called `dic`. The class header calls it the red-dot set, and UITitle turns UIManager's redDot on whenever the dictionary has any entries. The name says nothing about that role, so each caller needs a comment to explain it. I am renaming the field to `redDots`. Wrapping it in a property or adding a helper such as a HasRedDots check would also work, but the only need here is clarity, so a plain rename keeps the type, the initialiser and the behaviour exactly as they are.

Because the field is public, every reference to it has to be updated. That includes UITitle's Count != 0 check and its comment, and the header comment in GameLogicManager. Other places that write into the dictionary probably exist too, so I still need to search the whole project for `.dic` on this singleton. Any reference I miss will show up as a compile error rather than a silent change in behaviour. No new test is needed, but the red dot should still appear exactly when the set is non-empty.